When a player makes achievement progress during a game, such as killing enemies toward Destroy99Enemies, and then goes back to the main menu before that progress is saved, the progress is lost. Unsaved progress should survive the return to the menu, so players don't lose credit they earned.

In a game, DataManager.NotifyAchievement raises an achievement's currentValue in memory. Going back to main_menu through the MenuButton probably reloads or re-reads the achievement data. That would drop whatever had not been written yet, so the in-memory counter falls back to the last saved value. I need to find where the menu path or DataManager startup clears the achievements, then keep the live values when the menu loads, or save them before it. I prefer keeping or saving the values to simply re-reading less often, because the menu loads both on a fresh start and when coming back from a game. Only the second case should carry values over.

The test in the menu tests goes into a game with Play(0, 0). It notifies one Destroy99Enemies kill and records the currentValue. Then it sets GameManager._Reference._WaveTimeCurrent to 0.01f so the wave ends at once, and clicks MenuButton. It checks that the loaded level is main_menu and that the value matches the recorded one.